When the control is set to open its list upward (K_IsDropdown false), the list is placed in the wrong spot. It overlaps the control, or sits below it, whenever the list is taller than the control or the control is inside a container whose top is at zero. For two levels of nesting with a zero-top container, the list is not repositioned at all. The upward list should always end just above the control's top edge. This should hold at every nesting depth and in every place the list is shown. Downward opening works and must not change.

The same positioning block runs in three places, each time the list is shown. It first reparents listBox1 to this.Parent. It then places the list either below the control, when K_IsDropdown is true, or above it. After that it adds ancestor offsets when the control is nested. The downward case adds this.Height + 2 to the control's Y. The upward case subtracts this.Height + 2. That uses the control's own height, not the list's. The list's bottom only lands 2 pixels above the control when the two heights happen to match. A taller list covers the control, and a shorter one floats too high. The fix is to subtract listBox1.Height. The list's bottom then lands 2 pixels above the control's top, and the comment should say that.

The one-level nested branch has two more faults. Both of its sub-branches add this.Parent.Parent.Location.X to X. For this level I believe the right frame counts only the control's and its parent's X offsets, so I drop the grandparent term from both. I leave the Y formula of the positive-Y branch alone. The else branch, reached when this.Parent.Location.Y is not positive, computed Y as listBox1.Height + this.Location.Y + 1. That has the sign backwards: it pushes the list downward by its own height and ignores the parent's Y entirely. The correct form is this.Location.Y + this.Parent.Location.Y - listBox1.Height - 2. Because the parent's Y is included, a parent at exactly zero also lands correctly.

The two-level branch has an if/else-if chain whose last arm requires this.Parent.Location.Y > 0, and there is no final else. When the parent's Y is zero or negative, nothing assigns a location. The list keeps whatever value was set earlier, which is in the wrong frame for the new parent. I add an else that sums X across the control, its parent and its grandparent. It sums Y the same way and subtracts listBox1.Height + 2, matching the other upward cases.

The code suggests an obvious alternative: pull this logic into one helper, or convert coordinates with PointToScreen/PointToClient instead of summing Location values by hand. Either would be cleaner. But either would also change how every branch behaves, including the downward ones that work today. It would also need checks of how the list gets reparented at each level, which I would still have to look at. So I keep the existing structure and fix the formulas in place. I apply the identical change to all three copies so they stay in step. No other file depends on these expressions as far as I can tell, but the places that call these methods are worth a glance.

Several edge cases need attention. A parent Y of exactly zero now goes through the else arms, and the new formulas handle it. A control near the top of its container can still produce a negative Y, pushing the list off the top. These changes do not address that. The downward path is untouched in all three places.

A test should cover a non-nested control opening upward, with a list taller than the control. It should check that listBox1.Bottom equals the control's Top minus 2. It should repeat that check for a control in a container at Y zero, and at two nesting levels with a zero-Y parent, comparing positions in the list's final parent coordinates. For the one-level branches, it should assert that X no longer includes the grandparent offset. It should also confirm that downward placement is unchanged, and that all three code paths give the same position for the same layout.